Each control-chart class keeps its own private copies of two routines. One clips the calculation and chart row sets to RowStop. The other decides whether a given row is in use. The copies have different names in each class (ClipRows, LimitRows, SetRowStops, IsRowSelected, RowIsUsed and so on), so the behaviour can drift between charts. This logic should live in one shared place that every chart uses, so a fix applies to all of them at once.

In CapabilityAnalyzer, the chart setup calls ClipRows on both CalcRows and ChartRows using RowStop. It then takes First and Last from CalcRows and widens Last if ChartRows ends later. In the read loop, RowIsUsed(_currentRow) decides _isReady. The sibling classes do the same work through their own private helpers. The call shapes match everywhere, but I can't assume the bodies are identical, so I need to compare each one before replacing it. Any difference in how RowStop is parsed or clipped, or in how rows are selected, would change which rows a chart reads.

I'm pointing every class at ControlChartHelpers.ComputeRowRange and ControlChartHelpers.RowInUse. RowInUse takes the chart parameter object explicitly instead of reading instance state, which lets one static helper serve classes that name that object _chartParams, _parameters, _barParams or Parameters. Here I'm also replacing the lone FillValueArrays call with ExportHelpers.ApplyRowValues with the same arguments, which the other classes already use. I need to confirm the two are equivalent before relying on that. The ConditionChecker.TryAdvance gate and the First/Last union stay as they are. Once nothing calls the old private helpers, they can go. A test should pin down clipping when RowStop cuts one row set but not the other, ChartRows ending after CalcRows, and RowInUse for rows outside each range.